The Drug Usage Summary report (Reports > Summary) returns wrong results when a plan code is typed into the plan filter. A day's Rx billed to that plan should be listed with its drug, Rx count and totals. Instead it is missing or matched to the wrong plan, whenever the patient's plan record has a different id from the insurance plan itself. Pharmacies use this report to review drug usage per payer, so filtering by plan has to pick up the right prescriptions.

The report's query selects from RXv_Process and left joins RX_Insurance on I.RecordID = P.InsurancePlanId. InsurancePlanID on a process row points at the patient's RX_InsurancePlan record, not at the RX_Insurance row. The plan filter in getdynamicquery probably compares against columns of the RX_Insurance alias, such as the plan code. So the join only lands on the right insurance when the two ids happen to match. Otherwise it finds nothing or the wrong plan. The view appears to expose a PlanId column that carries the insurance id through the patient plan. Joining I.RecordID to P.PlanId fixes the mismatch without changing the rest of the statement. I still need to check that PlanId in RXv_Process really is the RX_Insurance id.

Adding a second join through RX_InsurancePlan in the report query would also work. It would duplicate logic the view already holds, so I prefer the one-column change. The dynamic filter text should need no change, since it keeps referring to the same alias. I should look for other reports that join RX_Insurance on InsurancePlanId, because they may have the same fault.

The test must force the ids apart. It inserts an RX_Insurance row with plan code DUSPLAN, then keeps inserting patient plan rows until the new id differs from the insurance id. It points the Rx at the drug and at that patient plan. Then it opens the summary through the menu, types DUSPLAN into txtPlan and fetches the data. It asserts that no message appears and that the grid has exactly one row, with the drug name and a Total Rx of 1.